Medium files that the resolvers find in a cooling-system file are probably not packaged into the generated FMU today, and the dependency categories the resolvers report do not match what the generator acts on. Media should land in the FMU's resources, and component model files should keep being packaged.

Right now the generator's switch over each dependency's type packages model files under the ScsFile case. Only .aem and .dat files are handled there, and one of those branches goes to .\resources\CabinCFDs\. Any other extension is skipped with no log entry. Meanwhile the resolvers are being moved to a clearer set of categories. Engine and additional-component files become Component, media become Medium instead of Data, and runtime DLLs become RuntimeDependency instead of File. If the generator still matches ScsFile, component files would stop being packaged. Media under Data probably hit no case at all.

So I rename the component case to Component and keep its .aem/.dat filtering as it is. I also add a Medium case that copies the file into .\resources\Media\. The runtime cases probably need the same check against RuntimeDependency elsewhere. Tests should pin down three things: a Medium entry ends up under resources\Media, Component .aem and .dat files are still placed as before, and other Component extensions are still skipped silently.